Our app shell menu tests only cover the basics, and they leave things behind. Cleanup removes the top-level "TEST_MENU" and nothing else, so any separator or extra menu a test adds stays on the shell's menu and affects later tests. We also lack tests for behaviour callers depend on. Items inserted near separators on menus, submenus and toolbars should show at the index requested. Appending a duplicate ID should be rejected without changing the menu. An item moved between submenus should still send its message. A list item whose caption or tag contains markup characters should have them arrive intact in the sent message.

The test class's Dispose checks whether _menu contains "TEST_MENU" and removes it. That works while every test adds exactly one top-level menu under that ID. The new tests add more than that. One appends a top-level separator, a "TEST_BEFORE_MENU" and a "TEST_LAST_MENU" next to the test menu, and each of those would outlive the test. So cleanup should work by owner, not by one hard-coded ID. Every test item is already created with OWNER, so I can walk _menu from Count - 1 down to 0 and call RemoveAt on any entry whose Item(i).OwnerID equals OWNER. I iterate backwards so removals don't shift the indices still to be visited. This probably also catches separators, which have no ID to look up by Contains.

The main thing to pin down is index semantics when separators are present. insertAt takes a logical index, and a separator counts as an entry, so inserting at 3 in "X A | B" should give "X A | Y B". To check what actually renders, I'll add a small helper that takes a ToolStripItem, walks its Owner.Items, keeps only Available entries, and joins their Text values, writing "|" for a ToolStripSeparator. I use Available rather than Visible because Visible is false for anything whose owner isn't showing. For the top-level bar I only assert EndsWith, because the shell's own menus come first and I don't want the test tied to them.

The same test also covers duplicates. Appending another parent item with ID "TEST_MENU" should throw ArgumentException and leave Count unchanged, so a failed append can't leave a half-added entry. The toolbar case builds a ShellToolBar with a separator, inserts at 2 and 4, and expects "Tool A | Tool X Tool B Tool Y Tool C". The toolbar has to be activated and visible before ScreenUser.Find can locate "Tool A". I put DeActivate in a finally so a failed assertion doesn't leave a stray bar on the shell. Whether DeActivate fully removes the bar from the BarManager still needs a look.

The second scenario is moving an item. I remove "TEST_MOVE_MENU" from the test menu with RemoveAt(IndexOf(...)), append the same IMenuItem under the "Other" submenu, then click Test → Other → Move. The listener should receive exactly that item as the attachment, once. If detaching the UI element also drops its click wiring, this will show it.

The third scenario is list items whose caption and extended data hold "&", "<" and similar characters. I register a MessageTargetDelegator for "TEST_LIST" with the local board's TargetCache and capture the message string. Then I click the rendered "Notes <new>" entry; the "&" is a mnemonic marker, so the visible text differs from the caption. Loading the captured string into an XmlDocument and reading the Text and ExtendedData attributes of the first child tests two things: the XML is well formed, and the raw values come back unchanged. Comparing substrings instead would miss escaping bugs in either direction.

I need System.Windows.Forms for ToolStripItem and ToolStripSeparator and System.Xml for parsing. The new tests use the existing AddTestMenu, Listen and _received helpers where they fit. Nothing outside the test file needs to change unless one of these cases turns out to fail.